When a plugin action is run on the clients selected in the client list, such as a bulk edit that changes their city, the list keeps showing the old values after the action's window closes. The user has to refresh by hand to see the result. The list should update by itself once the action window is closed.

Right now `PluginSelectClient.Actions` builds one menu item per allowed plugin entry. On click it reads the selection and, if that selection is not empty, creates the plugin's form through `Activator.CreateInstance` with the client references and shows it modelessly over `Owner`. Nothing is told when that form closes. Because `Show` is non-blocking, the caller can't refresh afterwards either, so the list goes stale. I'll add an `Action Apres` parameter and hook it to the form's `FormClosed` event. I prefer this to `ShowDialog`, which would block the owner and change how these windows behave. I also prefer it to making each plugin refresh the list, since plugins only receive references and don't know the list.

The caller in the Clients screen passes `_Clients.Liste.Actualiser`. Any other callers of `Actions` will need updating too; that still needs a look. When the selection is empty, no form is created and `Apres` is never called. Closing the form without applying still triggers a refresh, which does no harm. The test should check that after the bulk form applies and closes, the visible list rows for both chosen clients show the new city.